The SFTP channel receiver is hard to read and maintain because the interface it implements and most of the members it calls have opaque names. These include the closed-state check, the message factory and its two parse methods, the callback notifications for messages, errors and exit status, session cleanup, and the data handler entry point. A reader cannot tell what any of these calls do without chasing them elsewhere. I want these names replaced with descriptive ones, consistently across the project, so the receiver reads clearly. Its behaviour, ordering and error messages must stay exactly as they are today.

Right now SftpChannelReceiver derives from ChannelBase and IChannelEvents plus an interface named lOIRArgfxiSQ7bagw3X. The method bodies are simple delegations, but the names hide what is being delegated to. The EOF check calls MR9nhpjND() to decide whether to throw "Channel closed unexpectedly". Both ParseMessage overloads go to a factory under yq6fCYbpHj4ksl7OO3, through rhfGAG02DQ and WxfGU62pYH. Callbacks are reached through K9xAv7hQyew, L1AAv04GUyV and wt1AvyJMhKB, session cleanup through InDLZwY7dy, and incoming data through TrQ7SBDwv9. The logic is fine. The only problem is that nobody can tell what each call means from its name.

I want to rename at the declaration sites and let every caller follow. Local aliases or wrapper methods inside this class would leave the unclear names as the real API, and the next file would have the same problem. The interface becomes ISftpMessageProcessor, since ParseMessage and ProcessMessage are what it asks for. The closed check becomes IsClosed(), and the factory lives under SftpMessageParsing with both parse methods named Create. The overloads differ in arity (buffer plus session, and buffer, offset, length plus session), so sharing one name resolves cleanly. The callbacks become OnMessageReceived, OnError and OnExitStatus, cleanup becomes Cleanup, and the data entry point becomes HandleData. A few session members, such as iKuxsQJJT3() and the obKxPh1ODG().OBCUxMLnixQ("") chain used on close, stay unclear for now. I am leaving them alone rather than guessing their meaning. The SCP receiver gets the same treatment in parallel, with IsClosed, Write and SignalEnd, so the two receivers read alike.

The risk in a rename like this is changing order or semantics by accident. OnError must still call base.OnError first, then callbacks.OnError, then session.Cleanup. The channel-closed handler must still log, clean up, and only then notify the session with an empty string. The EOF query must still take the lock and throw before returning eofReceived. OnExitStatus still calls the base method before notifying callbacks. None of these orderings should move.

Outside this file, the interface declaration, the factory class, the callbacks type, the session type and the data handler type all need their members renamed. Every other implementer or caller then has to be updated, and the compiler will flag any I miss. I still need to check whether anything reaches these members by reflection or string name, because the compiler won't catch those.

Tests should pin behaviour, not names. Querying EOF on a closed channel should throw SFTPException with "Channel closed unexpectedly". Each ParseMessage overload should reach the matching factory method with the session's value. OnError should reach the callbacks before cleanup. Closing the channel should clean up before notifying the session. OnData should pass the data, offset and length through unchanged.